The data file managers no longer compile against the reorganised model and business code. ImportExport, Messaging.Types and Model.Stateful are now static classes, not namespaces, and the folder type used by PerformMove and the publish paths has been renamed. The managers need to build again and keep the same move and publish behaviour, and stale imports should be cleaned up along the way.

DataFileManager imports SelteRia.Business.ImportExport, SelteRia.Messaging.Types and SelteRia.Model.Stateful as plain namespaces. Those are now containers for nested types, so ordinary using directives no longer resolve. Importing them with using static brings the nested types back into scope, so no reference in the class body has to change. I drop SelteRia.Extensions, which the class probably no longer needs; I still need to confirm nothing in the file relies on it. PerformMove takes a TDS_Folder, which has to become the renamed folder type. I also mark the class partial, probably because another part of DataFileManager is declared elsewhere; I need to check that declaration has matching generic constraints.

The same pattern runs through the sibling managers: static imports, many dead usings removed, and the folder type renamed in FindPublishSourceFolder and New. In those files bare Path becomes ambiguous, probably because a static import brings in another Path, so I fully qualify those calls as System.IO.Path. The real check is a clean build. After that, a move test should still reject a target folder that already holds a file with the same display name.